The report-building code that turns the stored payment-method index into printed text keeps that text in a local called txtTest. The name says nothing about what the variable holds, and it reads like leftover debugging. Other report code that does the same mapping uses names just as opaque. The local should get a name that says it holds the payment-method wording, so the mapping is easy to follow. Printed output must stay exactly the same.

Right now, for each data row, the code resets a string named txtTest to empty. It then compares DR["NahveyePardakht"].ToString() against the stored combo indices. -1 prints as not selected. 0, 2, 3, 4 and 6 print as non-cash deposit. 7 prints as a list without tax payment. 1 and 5 print as cash. Any other value leaves the string empty. The result goes into report1["NahveyePardakht"]. The logic is fine, but "txtTest" hides its purpose. Every other report field here is named after what it carries. The comment already explains the mapping, and the variable name should match it.

I'll rename it nahveyePardakht. That mirrors the column and report key, and it matches the equivalent block in the other report code, which I'm renaming at the same time from m. There, x and l also become bankName and bankIndex. The same names in both places make the two copies of the mapping easy to compare. I could pull the mapping into a shared helper, but that changes structure, and this task is a pure rename. Nothing else shifts. The conditions, the strings, the empty-string fallback for unmapped values and the per-row reset all stay the same. There is no collision, since the only other identifiers nearby are report1 and DR. A test should check that each index from -1 to 7, plus an unmapped value, prints the same label as before.